The UI tests exercise the button and tween code on bare, hand-made objects: a fake click counter wired to an empty GameObject, and a floating-text object tweened in an empty scene. They check the components, but they never prove that the real game screens behave. A summon button that should be off when the player lacks tokens could still open its popup, and these tests would not notice. I want the tests to run against the actual playing game. They should cover the disabled summon button and a tween callback on a real scene object, so that regressions in the shipped UI get caught.

Right now UiTests has two facts. DisabledButtonIgnoresClicks calls Host.Reset and builds a "ButtonUpgrade" object with a GenericButtonBehaviour pointing at a private ClickCounter subclass of ClickableGenericButton. It then drives Host.PointerDown and PointerUp to check SetButtonState(false) and clickOnMouseUp. TweenCallbackRunsOnceAtTheEnd builds a "PrefabFloatingText" with a Text and relies on MoveTo creating a TweenManager on demand. It checks the FadeTo callback count and the alpha over Host.Wait steps. Both run in isolation, so nothing ties them to the real UI wiring, such as whether the summon tab actually disables its button when tokens are short.

I plan to replace both with one fact that boots the game through GameHost.Playing(), disposed with a using declaration, and reaches the database through game.Engine.pdb. With playerRebirthToken set to 1, which is probably enough to open the guardian tab but not to summon, the test clicks ButtonTabGuardian and then ButtonSummon with short waits through the game.Run script. It then asserts that PopupSummon is not active in the hierarchy. After raising the tokens to 10, it calls game.Engine.RefreshTabGuardian so the button state is recomputed, clicks again, and expects the popup to be active. That refresh matters, because changing pdb alone probably does not update the button. I should check that RefreshTabGuardian is the call the tab uses and that 10 tokens really covers the summon cost.

For the tween half I use the scene's "Hero" object rather than a synthetic one. I call MoveTo with a 0.5 duration, a 0.25 delay and a callback that increments a counter. After "wait 0.5" the count must still be 0, since 0.5 is less than the 0.75 total. After another "wait 0.3" it must be 1, and localPosition.y must be exactly 5. After "wait 1" it must still be 1, which pins down that the callback fires once rather than every frame after completion.

Going this way drops the direct checks of clickOnMouseUp and of FadeTo's alpha. It also drops the check that the first tween call creates its own TweenManager, since the live scene probably has one already. The ClickCounter helper goes away with them. I accept that loss because the integrated path is what I actually care about. I still need to confirm that game.Find locates inactive objects such as PopupSummon, that the Hero's starting y does not make the exact 5f comparison fragile, and that the "Host" collection still serializes these tests.